The names for how department filtering and teacher selection work are vague. "Flat", "Parent" and "Real" don't say which classes, teachers, rooms or subjects end up in a list. Callers should say plainly what they get, so the pick lists and selectors are easy to read and hard to misuse.

In this window, GetTeachers asks TTTeacherService for all teachers with TeacherConcreteness.Real. The active-department class lookup passes DepartmentRelation.Flat. Elsewhere, the combo item providers pass DepartmentRelation.Parent or RoomDepartmentRelation.Parent. The entity selector relies on the default overloads. None of those names says what the filter does. I'm renaming the members so each call site states its intent. Real becomes ConcreteTeachersOnly. Flat becomes DeparmentOnly, spelled exactly as the enum member is, odd as that spelling is. Parent becomes IncludeDepartmentless. This is meant as a rename, not a change in which items are returned.

Every caller of the old names has to move with it. The entity selector also becomes explicit, since its comment says a department lists only its own classes. I still need to confirm that the service defaults really meant department-only, or those lists would change. A test should pin down that each list's contents stay the same for a given active department.